When a user types a receiver's name into the new-message form without a trailing comma, the last character of the name is cut off, so the message goes to the wrong or a nonexistent receiver. A typed name on its own should be accepted as typed and delivered.

The send handler in the new-message form assumes txtRUser.Text always ends in one separator, as it does when names come from the picker ("A,B,"). It unconditionally takes Substring(0, Length - 1) and then splits on commas. A hand-typed single name like nameB has no trailing comma, so its last letter is dropped and the lookup for that receiver fails or matches someone else. I'll strip the final character only when the text ends with ",", and otherwise use the text as typed. The comment should change to match. The other fix would be to trim every trailing comma, but that changes behaviour for picker-built lists beyond this bug, so I keep to the single separator the comment describes.

The test logs in as userA and fills txtRUser with nameB alone, with no comma. It sets some text and clicks btnSend. It then pins the single "消息发送成功！" modal and checks that userB has exactly one message row, which proves the name reached the right receiver.